The app now goes by UpLive rather than DrareFen, and the login page still refers to the old DrareFen namespaces. The login screen should build under the UpLive names, and tapping its login button should still run the sign-in flow as it does today.

Right now the login page imports DrareFen.Business.Core.Login and DrareFen.UI.Actions, Constants and Extensions, and it declares itself in DrareFen.UI.Pages.Login. The rest of the project is moving to UpLive. UIActions already lives in UpLive.UI.Actions and imports UpLive.UI.Pages.Login to build a LoginPage in BackToLogin. So this page has to sit in UpLive.UI.Pages.Login and take its usings from the UpLive namespaces. Otherwise nothing resolves in either direction. Keeping the old namespaces here would leave the login page cut off from the rest of the app.

The login button passes a bare async lambda to AddTapHandler. I plan to wrap that lambda in a Xamarin Command, probably so it matches the handler signature the PclUI extension expects. I still need to check that extension's overloads to confirm. UIAnimations now turns ClickHighlight into an extension on Label. I also need to check that the call taking the button and LoginAction() still binds to the overload intended for buttons. A test should pin down that the page builds and that tapping "button-login" still runs LoginAction with the click highlight.